In the Breth breathing motion, the local variable called `speed` is misleading. It is not a speed. It is the interpolation fraction passed to `Vector3.Lerp`, and it grows each frame and resets at every turn. Give it a name that says what it is, so readers don't misjudge the motion, and keep the behaviour identical.

The coroutine loop keeps a float named `speed`. It adds `Time.deltaTime / 100` to it every iteration and passes it as the third argument to `Vector3.Lerp` toward `up` or `down`. It resets it to 0 when the object comes within 0.05 units of the target on y. The comment already says "Lerp factor grows every frame", but the name suggests units per second. Someone reading it could "fix" it by multiplying by `deltaTime` again, or think the motion is linear. Renaming it to `factor` makes the name match the comment and what Lerp expects.

This is a pure rename. The increment, both threshold checks, the `goUp` toggling and the resets all stay as they are. The variable is local, so nothing outside the method needs updating. Any test only needs to confirm that the up/down oscillation and turn points behave as before.